Naming is inconsistent across the codebase. The static de-DE culture field in `Trimmrechner` (and the same field in `Sinkflugplan`) is called `Kultur`, which reads oddly next to the other naming in the project. Rename it so the culture's purpose is obvious at a glance. Rendered trim values must not change.

`Trimmrechner` keeps a private static `CultureInfo` named `Kultur`, built with `new("de-DE")`. It uses that field to format the elevator degrees with "N1" plus "°" and the aileron/rudder percentages with "N1" plus " %". The name says only that it is a culture, not which one. It also doesn't fit the other renames going on now, such as `Sinkflugplan`'s field of the same name and the `Anzeigename` extension becoming `ToGerman`. So I rename the field to `De` here and in `Sinkflugplan`. That keeps both files aligned, with the short locale tag as the name.

This is a pure rename. `Trimmrechner` keeps its own construction via `new("de-DE")`. I don't switch it to `CultureInfo.GetCultureInfo` the way `Sinkflugplan` does, because that would change more than the name. The field is private, so nothing outside the class can reference it. I only need to update the two formatting sites. A test should pin that elevator trim still formats with a comma decimal separator and the degree sign, and that a percentage axis still yields something like "12,5 %".